The page-content class in Jalsanix and its helpers use "Render" as the name for many unrelated operations: removing or inserting text in the buffered output, opening and closing a panel tag, gzip-compressing bytes, storing and fetching state-cache entries, and recording a session tick. Other members have unclear names such as `ea`, `dr` and `Instance`. Reading the update pipeline means tracing overloads to learn what each call does. These members should have names that say what they do, and every caller should be updated to match. Behaviour must not change.

Today the content class keeps the page output in a StringBuilder and adjusts panel bounds whenever text goes in or out. Both edits are called `Render`. They differ only by whether the second argument is an int length or a string. Opening and closing a panel are also `Render`, and so are gzip compression and the slot writes into the state cache. The session guard has a `Render(long, string)` that records ticks and an `ea` that checks whether a tick is the latest one. The property that returns `output.ToString()` is called `Instance`. The body-start regex on `Match` is `dr`. `OnPreRender` is used for the processor's before-analyze hook, for the anchor scan in `Hashtable`, and for a path constant in the script-serving class. None of these names match what the code does, so one overload is easy to mistake for another.

I want a name to describe each method. The edits become `RemoveSubstring` and `InsertSubstring`, matching the public `RemoveSubstring`/`InsertSubstring` on the processor that already forward to them. The property becomes `Content`, matching the processor's `Content` property that wraps it. The tag pair becomes `RenderBeginTag`/`RenderEndTag`. The static byte helper becomes `Compress`. The cache accessors become `Get`/`Set`, and the session guard gets `Set`/`IsLatest`. `GetTextWriterWrapper` on the content becomes `AttachTo`, because it registers script, reads the state id and installs the render delegate. On `Hashtable` it becomes `PostProcess`, and the anchor scan becomes `ScanAnchors`. The regex becomes `BodyStart`. Inside the region cursor, the per-operation marker becomes `Mark`, and the collector becomes `MarkedRegions`. `packer.Render()` becomes `GetChanges`. In the script-serving class, the `Render` pair that handles script requests becomes `HandleScriptRequest`, the application check becomes `IsInitialized`, and the `OnPreRender` path constant becomes `UpdateScriptPath`.

I prefer a rename over adding wrappers with good names beside the old ones. Wrappers would keep the ambiguous overloads alive, and new callers could still pick the wrong one. Renaming in place keeps every call site tied to exactly one method. Bodies stay as they are: the `SpecialName` attributes, the locking in `Get`/`Set`, and the panel-bound bookkeeping are all untouched.

The main risk is overload resolution. Many of these methods shared one name, so a call site I miss might not fail to compile. It could bind to a different `Render` overload that still exists, such as `writer.Render()` on `LicenseManager`, the five-string `processor.Render(...)`, the `Hashtable.Render(Control, level)` used inside `PostProcess`, or the `ArrayList.Render` overload that takes a provider. That last one stays as it is. I need to rename every declaration and every caller in the same step. Afterwards I should search for remaining `.Render(` calls and confirm each one binds to the method intended. I should also check for reflection or string-based lookup of any renamed member. `RenderBeginTag` and `RenderEndTag` are public on the content class, so any callers outside it probably need updating too.

Some files beyond this one also change: the processor, the script-serving class, the region cursor, and the cache and guard classes. They have to move together or the build breaks. Files I have not opened may also call `StringBuilder.Render(byte[])` or the cache accessors, and they still need a look.

A test should pin down that behaviour is identical. Inserting and removing substrings should shift panel bounds exactly as before. Compressing and decompressing should round-trip bytes unchanged. A state-cache `Set` followed by `Get` on the same slot should return the stored entry. `IsLatest` should accept the most recent tick for a session and reject an older one. The body match should still find the body start. A full update cycle that runs `GetChanges` and `MarkedRegions` should produce the same regions as before.